Jobs saved by the auto-backup wizard get the wrong backup type. The type is written using the application's own job-type enum, not the value the engine expects for a file smart backup. Saved jobs should carry the engine's file smart backup type so they are read and run as intended.

After any default configuration has loaded, the wizard always stamps NB_JOBDATA_PROPERTY_BACKUPTYPE onto WizardHost.Data. It then reads the job file path from preferences and saves the job. It writes the value as (int)BackupJobType.SmartBackup, which is an enum on the UI side. The engine's property is keyed to its own NBBackupType values, and nothing guarantees the two enums share numbering. So the integer stored may not mean "file smart backup" to the engine. The fix is to write (int)NBBackupType.eFileSmartBackup, the engine's value for a file-based smart backup, because the property belongs to the engine's job data.

I'm keeping the existing comment, since the assignment still always forces smart backup after the defaults load. Other places that read this property back through BackupJobType probably need a look for the same mismatch. A test should save a job through this path and check that reading NB_JOBDATA_PROPERTY_BACKUPTYPE gives (int)NBBackupType.eFileSmartBackup.